Comments across the HelpDesk/Soporte controllers still carry internal planning tags such as "P7:", "P12:", "P18:", "(P10)", "(P19, D-289)", "Fase 26", "Fase C" and "H4.2". Those codes point to a roadmap that nobody reading the source can look up. They make the XML doc summaries and section banners noisy, and they leak into generated API documentation. Please strip these phase and plan references so the summaries and section headers say only what the code does. Behavior must stay exactly as it is: no routes, attributes, policies or logic may change.

Right now the controller's XML summaries open with tokens like "P7:", "P12:", "P17:", "P18:" and "P10:", for example on ApiEstado, ApiCsatInvitar, ApiCsatEstado, ApiCsatReenviar, ApiConfirmarAceptacion, Agentes, Equipos, Skills and the KPI endpoint. The section banners between the horizontal rules carry suffixes too: "(P23)", "(P20)", "(P18)", "(P17 + P18)", "(P10)", "(P19, D-289)", "(P15)" and "(P8)". Each of these refers to a planning item. The text after the tag already says what the endpoint does, so the tag tells a reader nothing.

The reason to act is readability and the published docs. The summaries probably feed Swagger or IntelliSense, where "P12: re-invitar..." reads as noise. The codes also go stale: "P18" is attached to the agents list, the skills list and the team assignment alike, and a newcomer cannot tell what any of them mean. The sibling CRM HelpDesk controller has the same problem with "Fase 26", "Fase C", "Fase D", "Fase E" through "Fase H" and "Fase 4.2". The certificate download controller has it with "H4.2". I want all of them cleaned in one sweep so the codebase stays consistent.

My approach is to remove the prefix or suffix and keep the rest of each sentence as it is. Where a summary began with the tag, the next word now starts the sentence, so I capitalize it: "Cambiar estado...", "Re-invitar...", "Estado CSAT...", "Reenviar...", "El cliente autenticado...". Banners keep their capitalized titles and only lose the parenthesized code. I considered turning the codes into links or a glossary. That would keep the noise and still need a reference that doesn't live in the repo, so removal is cleaner. I also avoid rewording summaries beyond the tag, so the review stays trivial and doesn't drift into arguing about wording.

The main edge case is the tags that look like codes but aren't, and I have to leave those alone. "Crm.HelpDeskWrite" in the Authorize attributes is a policy name. "FRT/TRT" in the KPI summary is a metric name, not a phase marker. The "D-289" tucked in "(P19, D-289)" goes along with P19, since it is the same kind of tracker reference. The code comments in the CRM controller, such as "Fase C — disparar CSAT automático...", keep their explanation and lose only the phase label and dash. I have to be careful with the long one-line method bodies sitting right next to the summaries. Nothing in ApiEstado's body, its optional ICsatTriggerService parameter or its Resuelto check should be touched. The same goes for any route template, ValidateAntiForgeryToken or FromServices parameter.

Beyond the two controllers and the certificate endpoint, similar tags probably remain in services, views or JavaScript. I'll grep for patterns like "P\d+:", "(P\d+", "Fase " and "H\d\.\d" to catch the rest, and review each hit by hand. A blind replace could hit real identifiers or user-facing strings, and user-visible text is a separate decision from comment cleanup.

There is no runtime behavior to test. The check is that the solution builds with no new warnings, especially XML doc warnings if documentation generation is turned on, and that the existing controller tests still pass unchanged. A quick look at the generated API docs should show the same endpoints and routes, with summaries that no longer start with plan codes.